The flicker chart converter says its 8-byte payload holds flicker frequency first and percent flicker second. The payload actually holds percent flicker at offset 0 and frequency at offset 4. The chart only looks right because a second swap cancels the first. The names, comment and chart call should match the real layout, so the next edit doesn't break the chart.

Today the code reads offset 0 into flickerFrequency and offset 4 into percentFlicker. It then calls GenerateAcceptabilityChart with percentFlicker first and flickerFrequency second. That means the offset-4 value goes in as the first argument and the offset-0 value as the second. So the plotted point is probably correct, but only because two mislabels cancel out. Anyone reading the variables, or using them anywhere else in the method, gets the wrong quantity under each name.

I'll rename the reads so percentFlicker comes from offset 0 and flickerFrequency from offset 4, and fix the comment to match. I also need to swap the argument order at the GenerateAcceptabilityChart call so it passes frequency then percent. That keeps the same bytes reaching the same parameters. I still need to check that the parameter order of GenerateAcceptabilityChart really is frequency first. I also need to check whether later code, such as labels or tooltips, reads either variable, since those uses would change meaning. The length check for 8 bytes stays as it is. A test should build a payload with distinct known floats at offsets 0 and 4 and assert that the acceptance point lands at the expected frequency and percent.